Several AHU calculation functions hard-code the air density 1.2 in their energy and mass-flow formulas instead of using the shared psychrometric constant. The adiabatic humidifier should use the shared value too, so that every function stays consistent if the constant is ever tuned.

The adiabatic humidifier computes two things from the moisture step deltaX = xRequired − x1. The first is the latent power, Pt_hu_j = 1.2 · qv2_j · deltaX · 2450. The second is the water mass flow, Wc = 1.2 · qv2_j · deltaX, which is scaled by ahu.F and 3600 into Wc_humAd_j. The 1.2 is a literal density. The steam humidifier, cooling coil, plate exchanger, rotor and fan functions are all being moved to the shared RhoS (and Cp where 1.2·1.006 appears). I want this file on the same footing.

I'll replace the namespace using with a static using of Psychrometrics.Psychrometrics. That lets RhoS be written bare, like the other functions do, and avoids a local constant that could drift. The 2450 latent heat is not density, so I leave it. A test should confirm Pt_hu_j and Wc_humAd_j come out unchanged, which only holds if RhoS is 1.2. That is probably the case, but I should check its definition.